The updater's web request helper sends its parameters badly: key/value pairs run together with no separators and no escaping, so the server cannot parse them. Separately, the file download helper returns before the file exists. Requests should arrive intact, and files should be present once the download call returns.

Right now the request helper walks `sendData.Keys` and appends `key=value` for each entry with nothing between pairs and no encoding, then posts the UTF-8 bytes through `webClient.UploadData` with `webMethod`. Pairs merge into one string, and any `&`, `=`, space or non-ASCII character in a value corrupts the request. I'll put `&` between pairs and pass both key and value through `Uri.EscapeDataString`, treating a null as an empty string. The request itself becomes a GET: I'll append the encoded string to `url`, using `&` if the URL already contains `?` and `?` otherwise, and call `DownloadData`. The UTF-8 decoding of the response stays as it is. I should check whether any caller relies on `webMethod` being POST, because after this change it no longer affects the request.

The download helper calls `DownloadFileAsync` and returns at once. Callers then probably open or run a file that is still being written. It also leaves the surrounding catch useless, since errors from an async download never reach it. Switching to the blocking `DownloadFile` fixes both. Tests should check the query string for multiple and special-character parameters, a URL that already has a query, null values, and that the file exists when the call returns.